Two visible farm features have no automated coverage: the camera button and the dog's daily bonus game. Nothing checks that the camera button enters photo mode, hides the farm panel and that its exit button restores both. Nothing checks that the dog house's daily bonus can be played through, with toy throws, a dug-up gift, dropped diamonds and the bonus marked used. Both can break silently. The test that checks the hint pointing at a clearable blocker also needs a farm with sheep to be meaningful. The wanted outcome is tests that drive these flows the way a player would.

The farm feature tests already cover the blocker hint and the dog house popup and its dialog. They drive the game through `FarmWorld`, `Find<T>()`, `Click` and `world.Run` with a condition and a time limit. Photo mode and the dog's daily bonus game have no tests, although both run through several components: panels, the terrain input handler, the bonus view and the coin drops. The hint test starts from a bare `new FarmWorld()`. I want it to start with sheep on the farm through a `FarmWorld.WithSheep` setup. The blocker hint probably depends on that state, and I would rather seed it than rely on whatever the default world holds. That setup may still need to be written or checked on `FarmWorld`.

For photo mode I press the farm panel's "PhotoButton" as a player would instead of calling into `TerrainInputHandler` directly. That way the button wiring is tested too. The test asserts three separate effects. `input.ExtraMode` becomes `ExtraInputMode.Photography`, the `PhotographyPanel`'s "ObjActive" child is active, and the farm panel's `CanvasGroup` fades to alpha 0. Then I press "ExitButton" and expect the reverse: mode `None`, "ObjActive" inactive and alpha back to 1. Alpha is animated, so those checks go through `world.Run` with a short limit and are not asserted at once. The world starts past the tutorial so that tutorial overlays do not capture the clicks.

The daily bonus is more involved. The world has to be past the tutorial and raised to level 3 through `FarmJobTests.ToLevel`, probably because the bonus unlocks around there. `sessions_count` is set to 2 so that the daily bonus counts as available. A calendar window may pop up at session start. The test claims it through "ClaimBtn" only if it appears within the wait, so it does not fail either way. The test then confirms `DailyBonusAvailable`, clicks the dog house and opens the bonus from the `DailyQuestPanel`'s "DailyBonusButton". It waits for `DailyBonusView.IsPlaying`.

Throwing is a loop bounded to 10 that stops when `panel.ThrowsLeft` reaches 0, so a stuck counter cannot hang the test. A short wait after each throw lets the dog react. After that I expect `panel.Gift` to appear with a `RewardType.Diamond` type. To prove the reward actually drops, I count `CoinView`s whose `CurCoinType` is diamonds before and after pressing "GiftButton". Finally I assert that the bonus is no longer available. Each asserted wait in the daily bonus test carries a message naming the step that failed, which makes failures readable.

Other code probably has to allow this. The panel needs readable `ThrowsLeft` and `Gift`, the view needs `IsPlaying`, and the farm world needs `WithSheep`. I also need to check that `ToLevel` is reachable from this class and that `System` and `System.Linq` are imported for `Func` and `Count`. The tests pin down the mode transitions, the panel visibility, the gift's type, diamond coins appearing, and the bonus being used up.